The order manager still takes snapshots of sessions and order items through a generic deep-clone helper, and one event detail is built with a named argument that no longer matches its parameter. The code should use each type's own cloning and the current parameter name, so that it builds against the updated framework. Before/after session snapshots and refund item copies must stay independent of the originals.

Right now, before removing an order item adjustment, the code deep-clones the session. The socket messages are then built from that before-state and from the mutated session. For refunds it deep-clones an existing order item and overwrites OrderItemId, OwnerId and TransactionType on the copy. Both rely on the generic DeepClone extension. I want to move them onto the types' own copy operations: Clone on UserSession (it probably returns object, hence the cast) and Copy on the order item, pulling in CyvoFen.Framework.Core for whatever those need. The alternative is to keep the generic helper, but it ties this file to a serializer-style clone the types already replace. The OrderItemEventDetail call passes userSession: as a named argument, and it has to become session: to match the parameter name that detail now takes.

The real risk is depth. If UserSession.Clone is shallow over checks, order items or adjustments, then RemoveOrderItemAdjustment would mutate the "before" snapshot as well, and the removed-adjustment messages would compare identical states. The same applies to Copy: setting the refund fields must not reach back into the original item. I still need to check that both copies cover the nested collections. A test should remove an adjustment and assert that the cloned session still holds it. It should also build a refund and assert that the source item's id, owner and transaction type are unchanged.